Exporting a grid to Excel has two faults. Converting a grid that has an empty cell, or an editable grid with its blank new-row line, throws instead of exporting. And the saved workbook has no cell borders, even though the export draws them. Empty cells should export as empty text, and the borders should appear in the file.

GridViewToTable calls Value.ToString() on every cell, so a null value throws. An editable grid always has a null value in its trailing new-row placeholder, and any unfilled cell does too. Switching to Convert.ToString makes null become an empty string, and column 1 still gets its leading apostrophe. The test should pin this down with an editable grid holding one partly filled row. That row should come out as "王五", "'", "". The placeholder row should come out as "", "'", "". This also shows the placeholder is copied as a row rather than skipped, which I accept for now.

In the export, worksheet.SaveAs runs before the borders are set, and the workbook is then closed without saving. So the existing test correctly expects BorderStyle.None and says so in its comment. I am moving SaveAs to after the border code rather than saving again on close, so the file is written once. That assertion must flip to Thin, and its comment must be corrected.

Alongside this, the Excel constructor throws a COMException when Excel is missing, so I am catching it. That lets the existing null check report the failure.